When an employee has hours under two rates, the concept invoice's header amount does not match its lines. The grid shows one line with the right amount, but the saved total is different. The header total should equal the sum of the stored line amounts, so invoices reconcile.

When the concept invoice is set ready, the loop over dgvConceptFactuur builds Bedrag. For each row it multiplies the Prijs cell by the Aantal cell, and it inserts a ConceptFactuurRegels record per row through RunSQL. If one employee's hours come at two rates, for example 5 at 80 and 2 at 70, the grid probably shows one row. That row's Bedrag cell already holds the true total of 540, but the Prijs and Aantal cells can't reproduce it as a product. So the header total drifts away from what the lines carry. The fix is to add up the row's Bedrag cell directly, the same value the line amounts should reflect, rather than recomputing price times quantity.

I want to keep this to the summation. Whether the inserted line amount is taken from the same Bedrag cell still needs a look. A test should start from a project with two summaries at different rates for one employee. It waits for a single grid row with Bedrag 540 and clicks knZetKlaar. It then asserts that the header ConceptFactuurBedrag and the sum of ConceptFactuurRegelArt_Amt are both 540, with exactly one stored line.